When a filing is loaded into the recipient form, the DC, DF and DN values and the annotations appear only if their own separate section boxes are ticked. These values now belong to section G, alongside the DB values, so they should load whenever section G is ticked. Otherwise a G module can open with parts of it blank.

The loading routine fills controls section by section. Each block runs only if its section check box is checked. The DC block (with its five coded strings that drive rows of twelve check boxes) depends on chkQuadroF, the DF block on chkQuadroF2, the DN block on chkQuadroF3, and the annotations field on chkQuadroANNOTAZIONI. The import side now treats G as one section split into G1, G2 and G3 rows. G2 holds DC, G3 holds DF and DN, and the annotations probably travel with them too. So the old per-section boxes no longer match how the data is grouped. I will make all four blocks depend on chkQuadroG.

I could keep the old boxes and tie them to chkQuadroG, but that creates a second source of truth that can drift. Depending directly on the one G box is simpler. The old boxes may still be referenced in the designer, in saving or in printing, and I need to check those before deciding whether they stay. The block comments still call these sections F, F2 and F3, which is now misleading.

A test should load a filing with section G ticked and confirm that the DC, DF and DN controls, the decoded check-box rows and the annotations text are all filled. With G unticked, they should stay empty.